The UI tests for the wallet main window are hard to read and maintain. Each test file repeats the same block of using directives. Each test spells out the same steps by hand: building a wallet folder and then opening it, switching to the transactions tab and waiting for rows, flattening a list row into its cell texts, and checking that a text prompt refuses a value. The wallet-jobs tests should be shorter and should match the other test files, with each test still checking exactly what it checks today. Shared steps should read the same everywhere so new tests are easy to write.

Right now the wallet-jobs test class starts with its own using directives for SelnoTro.UISupport, System.Collections.Generic, System.IO, System.Linq, System.Windows.Forms and Xunit. The other test files repeat these, and some also add an alias that maps Settings to SelnoTro.Properties.Settings. I am moving all of that into project-wide global usings, alias included. Once that is done, this file can drop its usings and write Settings.Default where it now writes Properties.Settings.Default. I need to check that every namespace these tests use ends up in the global set, or the file will not compile.

Most of the length comes from repeated mechanics. Almost every test calls TestWallet.Open(TestWallet.Create(n, coins...)). I am adding an Open overload that takes the address count and the coins directly. The transactions test still calls Create on its own, because it edits wallet.json to mark an output abandoned before it opens the form. Two tests select tab index 1 on tabControl1, fetch lvwTransactions and wait for a given item count. I am folding that into one TestWallet helper that takes the expected count and returns the items. The refresh test depends on this in a subtle way. It waits for the count to reach 2 after calling refreshToolStripMenuItem_Click, so the helper has to return the live ListView item collection and not a copied array. A snapshot would make that wait time out. The same reasoning applies to a TestWallet.Items(form) accessor: calling it fresh each time is fine, and the sort test now reads it inside its loop.

The passphrase-mismatch step in the first-start test sets TextPromptDialog.Value, calls btnAccept_Click and asserts that the prompt stays visible. The profile-add test in another file does exactly the same. A shared Ui helper for "this prompt refuses this value" removes the cast and the three-line dance. Both call sites then continue as before, one entering "secret" and the other closing the prompt. The repeated chain that turns a ListViewItem into an array of subitem texts becomes a small private static helper in this class. Both the balance row check and the transactions rows use it.

The sort check clicks column 2 twice and compares the tag order, first 2,1,0 and then 0,1,2. That is a natural loop over the two expected orders with one click before each comparison, so the behaviour stays the same. In the transactions test I can drop most of the explicit int? casts from the coin tuples. The first tuple in the array is typed int?, which fixes the element type, so 999 and null still fit.

Two small things go away. The first-start test keeps a local from the later Open that it never uses, so I discard it. The profile-picker test stores the form only to read its Text and then close it. I am checking the title inline instead. I need to confirm that the harness disposes leftover forms between tests, probably inside Ui.Run, so that dropping that Close does not leak a window into the next assertion.

No test's meaning should change. The seed still has 15 words and is found in wallet.json, the title still reads "Pkt.world Wallet 1.0.0 - Other", the balances still read 12.5 and 5 PKT pending, the first three transaction rows are still checked in order, and the refresh still brings in the second row. The thing to check after the change is that each test still passes and still fails when its real condition breaks, especially the live-count wait in the refresh test.